The weather chart drawing code has drifted out of step with the enums it relies on. It refers to a chart mode called Hourly in some charts and Normal in others, and to snow and precipitation members (SnowLight, Snow, IconPrecip, Precipitation) that probably no longer match the weather and precipitation type definitions. The charts should use one consistent name for the hourly mode and the current snow and precipitation names, so the project builds again. Hourly and daily views, snow units and snow icons should still come out right.

In the detail chart's Update method, DataMode is compared against ChartDataMode.Hourly in several places. That choice drives the background colour, BackgroundColor for hourly and BackgroundColorWoche otherwise. It also decides whether the precipitation, temperature, wind, humidity and pressure rows read from CurrentData (hours) or CurrentDayData (days). In the precipitation row, the unit string u becomes PrecipitationType.IconPrecip.GetUnit() when the type is WetterType.SnowLight or WetterType.Snow, and PrecipitationType.Precipitation.GetUnit() for anything else.

The root problem is naming. This chart uses Hourly. The air pressure and humidity charts use ChartDataMode.Normal for the same hourly case, and the precipitation chart also uses Hourly. Both names cannot be right. The precipitation chart already compares against ChartDataMode.Day, so the hourly counterpart is most likely Hour. The enum definition still needs a look to confirm this, and the same goes for the current WetterType and PrecipitationType members. My working assumption is that the snow cases are now BewoelktMitSchneeschauern and DichtBewoelktMitSchneefall, and the units are Schnee and Regen. I will switch every reference to those names. I will not add aliases or a compatibility layer to the enums, because two names for one mode are exactly what caused this split.

Each condition must keep its meaning and only the spelling should change. The hourly branch must still read WetterType from CurrentData. The day branch must still read WeatherType from CurrentDayData. That asymmetry in property names looks odd, but the comments rely on it, so I leave it alone. Exactly two types should count as snow, and every other type, including any other snow-like type the enum may have, keeps falling back to the rain unit. Widening that set would be a separate decision, not part of a rename.

The same snow test appears in the precipitation chart, in two places. One picks the snowflake icon over the drop, and the other picks the unit label. Those two must pick the same pair of types, or a bar could show a snowflake beside a rain unit. I will update them together with this file. Because the test is written out at least five times, a shared helper is tempting, but I will keep this change to names only and consider deduplication separately.

Hourly mode being renamed is not the only adjustment in the sibling charts. The air pressure and humidity charts feed values from Data.Hours and Data.Days into LuftData.Update and UpdateDay, and those values probably need explicit (float) casts now. I will add the casts there. Any other chart or view that sets DataMode, including the code that switches between hourly and weekly, also needs checking for leftover Hourly or Normal references.

A test should check that the hourly mode clears to BackgroundColor and the day mode clears to BackgroundColorWoche. For a precipitation entry with BewoelktMitSchneeschauern or DichtBewoelktMitSchneefall, it should check that the unit comes from PrecipitationType.Schnee, and that any other type gets the Regen unit, in both hourly and day modes. It should also confirm that the precipitation chart's icon choice matches the unit for the same data. Finally, the air pressure and humidity charts should take the hourly branch under ChartDataMode.Hour.